DbManager has two separate ways to match card merchant links by their guid, and two overloads for deleting card types: one takes a list, the other a single card type. Having both makes it unclear which one sync and cleanup code should use. I want guid matching for card types and merchant info handled one consistent way, and card types deleted one at a time, with no duplicate paths left behind.

Right now DbManager nests a CardMerchantInfoEqualityComparer that treats two CardMerchantInfo records as equal when their CardMerchantInfoGuid matches, and hashes that same field so set operations like Except work. Guid matching is moving into the new partial, where CompareCardTypesHaveSameGuid and CompareCardsMerchInfoHaveSameGuid look up the entry with the same guid and hand back a clone through an out parameter. That makes the comparer a second, parallel way of answering the same question, so I am removing it rather than keeping both in step. The list overload of DeleteCardTypes loops over the types and calls DeleteByQuery for each matching CardTypeGuid. It keeps going after a failure and returns false if any delete failed. The single-type overload stays, so I am removing the list version as well.

Any remaining caller of the list overload or the comparer will stop compiling, so I need to find those callers and move them onto the single-type delete or the guid helpers. Where a caller deletes several types, it should keep the old behaviour: carry on after a failure and report false overall. The summary on DeleteCardTypeAsync still says a single type "goes through the list delete", so that comment and the method body need a look.

Tests should pin down three things. Deleting several types one by one removes all of them and reports a failure if any delete fails. The guid helpers return a copy rather than the stored instance. The helpers return false with a null out value when there is no match or the list is null.